The parser rejects a form in the early part of a source file, probably around the unit or program header and uses clauses, so otherwise valid files fail to parse. The grammar needs four more productions in that region so these files are accepted. Adding them changes the numbering of every later rule, and each existing semantic action must keep running on the same production as before. If the numbering slips, builder, formatter and preprocessor state go wrong silently. Examples are visibility levels, skip-state pushes and the interface-section flag. Existing inputs must parse exactly as they do now.

The reduce-action switch dispatches on the rule number being reduced. Each case runs a side effect on the builder, the formatter, the preprocessor, the char reader or the lookahead value. Some examples are BeginProgram, BeginUnit, ProcessUsesClauses, RegisterTypeArgument, PushSkipState, the Visibility assignments, and IsInterfaceSection. The numbers are positions in the grammar's rule list, and nothing else ties a case to its production.

I am inserting four new productions into the grammar. They sit after the rules whose actions are numbered 20 and 21 (BeginUnit) and before the first uses-clause action, which is 27 today. The new productions need no semantic action of their own, so the switch gains no new cases. Every existing case at or above the insertion point moves up by exactly 4. ProcessUsesClauses moves from 27 to 31 and from 29 to 33. RegisterTypePair moves from 36 to 40. The CloseFrame actions move from 178, 184 and 311 to 182, 188 and 315. The interface-section toggles move from 379 and 380 to 383 and 384. Cases 7, 8, 11, 20 and 21 come before the insertion and keep their numbers.

I could make the new productions carry empty actions or reuse an existing rule number, and that would avoid renumbering. But the rule numbers come from the rule list, and the parse tables elsewhere already index by the new positions. A uniform shift of 4 is the only consistent result. I renumber every case and do not patch only some of them. One missed case would attach, say, `Visibility = (2)` to the wrong production, or push a skip state with no matching pop, and nothing would flag it.

The risky spots are the clusters that look alike. The three uses-clause groups each run the sequence PushIndex(0), PushIndex(PopIndex()), RegisterTypeArgument. Because they are so similar, a shift that lands one group on another's numbers could still compile as long as no case label repeats. I check that the twelve labels in that region are still distinct after the shift. They must form 31, 33 to 43 and keep the same action for each rule. The formatter index stack has to stay balanced after the shift. The same holds for PushCount and PopCount at 234 and 235, and for the lookahead synthesis at 240 to 248, where "class" and "struct" are produced. The handlers that set `token = -1` after TryReadDirective, EnsureToken, InsertToken or ShouldAbortFrame keep their bodies unchanged; only their labels move. An existing comment cites rules 177, 178 and 179 next to the skip-state pushes. Those numbers match neither the old labels (105 to 107) nor the new ones (109 to 111), so the comment probably needs a look.

Outside this switch, the grammar source and the generated tables have to agree with the new numbering. Anything else that refers to these rule numbers needs checking too, probably error-recovery tables or debug name arrays. The builder and preprocessor APIs do not change.

A test should parse a file that uses the new header form and confirm it is accepted. Regression checks on existing inputs matter more. One should confirm BeginUnit and BeginProgram still fire. Others should show that uses clauses register their type arguments and pairs, and that record and class visibility resolves to the same values. Further checks should cover the CloseFrame and CompleteFrameAndContinue sequences and the interface-section flag, which must flip at the same points. Comparing builder output for a corpus of existing files before and after the change would catch any case that lands on the wrong rule.